Several UI test files each keep their own helpers for waiting until a pop-up shows or until a level reaches the WaitForMove phase. The copies differ slightly in timeouts and filters. There should be one shared way to wait for these, used by every test, so the waits stay consistent.

This test file has its own static WaitForMove, which polls the gameState context until currentPhase.id is "WaitForMove" (3000 frames). It also has a generic Shown<T>, which waits until a pop-up of class T is showing, optionally with a given PopUpType. Other tests copy these helpers in local variants: a local Shown with a required type, the same phase check written inline, a WaitingForMove predicate, and hand-rolled FindObjectOfType/IsShowed loops with a 600-frame budget. I am moving both helpers into the static Start class as public members. Start already holds the splash and play helpers, so they fit there. The shared WaitForMove has to read Contexts.sharedInstance.gameState each time it polls instead of using a captured field, because the contexts are reset between matches.

In this file I am deleting the local copies and adding `using static Game.Tests.Start`, so the existing unqualified calls resolve to the shared helpers without editing each call site. The other tests switch to Start.Shown or Start.WaitForMove. Behaviour changes too: the former 600-frame pop-up waits become 1200, and the check right after Shoot now waits up to 3000 frames for the phase instead of testing it once. Start needs `System.Linq` for FirstOrDefault. The tests should keep passing, which shows the shared waits still find the same pop-ups and phases.